Getting from a fresh start into the lobby is written out by hand across the test suite. Some tests tap guest, collect and message_ok unconditionally, and others skip steps after a restart. This breaks whenever the sign-in or daily-bonus screen does or does not appear. Tests should reach the lobby one reliable way, whichever screens come up.

Right now each test class decides on its own how to get past the startup screens. LobbyTests.EnterAndCollect starts the driver and always taps guest, collect and message_ok. The game tests have a private Lobby helper. It checks the look text for "guest" and asks Table.State whether the state is "daily", and Table.State parses the last "state: (\w+)" match out of driver.Output. Other tests hardcode collect and message_ok after Restart. Those steps only hold if the daily bonus really shows on every start, so the tests are fragile. The guest check is also loose, because it is a substring match on whatever is on screen.

I'll move the state parsing onto Driver as a State property, and Table.State will just forward to it. I'll add Driver.EnterLobby, which taps guest only when the state is login_game, and taps collect and message_ok only when the state is daily. Keying off the state the controller printed is more exact than searching the look text. If nothing has been printed yet, State is null and EnterLobby does nothing. EnterLobby does not start the driver, so callers keep calling Start or Restart first. Every call site switches over. Tests that sign in through vkontakte still reach daily directly, and EnterLobby handles that case. The existing flows through lobby, multi and shop already cover all of this.